In the dataset read and write paths of the eWrap driver, the value returned by EgDatasetGetSize is held in a local called apiStatus. That name suggests a status code, but the value is a byte count. It sizes buffers, sets copy lengths and is passed as the length argument to the dataset and HiWriteOffset calls. It is easy to confuse with dwAPIStatus, which sits right next to it, and that makes the buffer arithmetic hard to review. The variable should carry a name that says it is the dataset size. Behaviour must not change at all.

Both the input and output dataset paths call EgDatasetGetSize(apiDataset) and store the result in an int named apiStatus. On the read side, a zero value returns EG_STS_BTH_ERR with dwAPIStatus set to EW_DATASET_NOTFOUND. Otherwise the value sizes tmpBuffer at that length plus two for the receive-size prefix. It also sizes apiBuffer, sets the Array.Copy length from offset 2, and is the length passed to EgDatasetSetBinary. On the write side, it sizes apiBuffer and is the length for both EgDatasetGetBinary and HiWriteOffset. In every place it is a length, never a status.

The trouble is only the name. These blocks also use dwAPIStatus, which really is a status and is tested against 0. Having apiStatus == 0 and dwAPIStatus == 0 a few lines apart invites mistakes, because the two checks mean entirely different things. The first means "unknown dataset" and the second means "call succeeded". The surrounding comments already describe the value as a dataset size, so the code and the comments disagree. I'll rename the local to datasetSize in both blocks.

I could add a separate status variable or restructure the check, but nothing here needs that. EgDatasetGetSize returns a size, and zero is the documented "not found" sentinel. A pure rename keeps every expression identical, including the +2 on tmpBuffer, the offset 2 in Array.Copy and the (uint) casts. This is part of a wider naming cleanup I'm doing across the project, with names like OpenRet to ret, dummyObj to value and PROC_MODE to ioMode. So a plain rename matches the style of the rest of that work.

The edge cases are exactly the ones that exist today. A size of zero still returns early before any buffer is allocated, and the write path still sends only when EgDatasetGetBinary returns 0. I'm not touching the fact that a negative return would fall through to allocation. That is outside a rename and should be looked at separately if it matters. Each block declares its own datasetSize in its own scope, so the two declarations don't collide. I need to make sure no other reference to the old apiStatus remains inside these scopes. The compiler will catch any I miss.

No new behaviour needs testing. An existing round-trip check is enough if it covers a few things. A dataset of N bytes should be read from an N+2 buffer, with bytes 2 through N+1 landing in the dataset. A zero-size dataset should yield EW_DATASET_NOTFOUND and EG_STS_BTH_ERR. On output, the N bytes from the dataset should be passed to HiWriteOffset at TCP_SEND_OFFSET with length N. All of that should pass unchanged after the rename.